In the invoice list, quickly selecting several invoices one after another can leave the lower items grid showing items from an earlier invoice, so the items no longer match the caption. A failed item query still leads to an attempt to bind the grid. The expanded-row setup also seems to pile up on each reload. The detail grid should always show the items of the latest selection and cope quietly with a failed load.

The load method runs GetInvoiceDownData on a worker thread through Task.Run, then resumes on the UI thread, hides the loading panel and binds the result. Nothing ties a result to the selection that started it. If the user moves to another invoice before the first query returns, two awaits are pending. Whichever finishes last wins the grid, and that may be the older one. I plan to keep an incrementing counter as a field. Each call takes the next value before awaiting, and after the await it returns early if a newer call has started. I prefer this to a CancellationToken because the query itself cannot be cancelled, and dropping a stale result is all I need. The newer call still owns the loading panel, so the stale path returns before hiding it.

When the query fails, the DA has probably already shown its message and the dataset comes back without InvoiceItemDT. I return after hiding the panel instead of binding nothing. The MasterRowExpanded subscription runs on every load, so I unsubscribe before subscribing, which keeps a single handler. A test should fire two loads where the first finishes last and check that the grid shows the second invoice's items and that the handler runs once per expansion.